The user-config screens read the shop platform's area list from taobao-store.json in the web directory. Today a single test writes that file, and only when it is missing. Any other test that opens UserConfig depends on test order or on a leftover file. Every test should start from a known area list regardless of run order.

Right now this test seeds taobao-store.json in host.WebDir just before it opens Assistant/UserConfig.gspx. It writes a three-level area list (中国, 北京, 北京市), and only if no file is already there. That means the content depends on whatever an earlier run or another test left behind. Any other test that reaches the user-config screens without going through this one probably fails or behaves differently. The file belongs to the web host's environment, so I'll write it in the host setup, next to Web.config. Every test then starts from the same baseline, which is just the 中国 root area. I'll add a comment there saying that shop tests write stores of their own.

With that in place, the local seeding here is redundant, and I'll drop it. Nothing later in this test should rely on the 北京 entries, but that needs a look. A test should pin down that UserConfig opens and saves on a fresh host with no prior file.